The tests cannot reach the program's database error paths. Several code paths catch a failed write and show "The following error occurred" without posting anything: saving an actual quantity in the stock take, applying stock adjustments, and posting a goods-in receipt. None of these paths can be driven from a test today, because the seeded test database never refuses a write. I want tests to be able to make chosen inserts or updates on a table fail. That way they can check that each failure is reported and that no stock changes, and they can lift the failure again inside the same test.

The test database helper has a single entry point that matters here. Seed wipes the items, stock, batch, goods-in and analysis tables and inserts a fixed set of rows. Nothing makes a write fail, so the catch blocks that show the error dialog never run under test. Mocking the data layer would mean reaching into the forms' commands. A database trigger is simpler: a BEFORE trigger on the table, guarded by a WHEN condition, that calls RAISE(ABORT, 'refused'). The program sees this as a real database error, and it goes through its normal command and connection code. I'll add Refuse(change, table, condition), where change is "INSERT" or "UPDATE". The condition can be "1" to refuse every row, or something like NEW.ItemNumber = 'P100' to refuse one item. That second form lets a receipt post fail partway through, so a test can check that nothing is posted.

The trigger has one fixed name, refuse, so only one refusal is active at a time. A test lifts it with "DROP TRIGGER refuse" and then checks that a retry succeeds. A leftover trigger would break every later test, so Seed has to start with "DROP TRIGGER IF EXISTS refuse". Seed's summary and the new method's doc should say both of these things. Tests should pin down several outcomes. A refused update of the batch leaves the stored ActualQty unchanged and shows the error. A refused StockLevels insert during apply leaves P100's quantity at 5. A refused receipt post leaves no GoodsIn rows posted and no GoodsInValues rows.